Code that imports only the Utilities string extensions calls `text.IsEmpty()` and `path.RealAllBytesFileCanBeOpen()`, but neither exists there, so those callers do not build. Both need to be available from the Utilities extensions, behaving exactly as the RenveFen.Data helpers do.

Today this extension class holds the RenveFen number format string and the lenient number parser, but it has no emptiness check and no way to read a file that the user picked. Callers that only bring in `RenveFen.Utilities.Extensions` break on those two calls. The reading logic already lives in `RenveFen.Data.Helpers.StringExtensions`, so I forward to it rather than copy it. A copy would drift, and the case where Excel or Word holds the file open is easy to get subtly wrong. `IsEmpty` is only `string.IsNullOrEmpty`: null and "" are empty, but a string of spaces counts as content. The method name with "Real" has to stay as it is, because callers already use it.

One risk is a file that imports both namespaces and calls one of these names. The call could become ambiguous, so I still need to check whether RenveFen.Data exposes same-named extensions there. The aliases being added elsewhere suggest such clashes are live. A test should pin `IsEmpty` for null, "" and " ", and should check that reading a file held open by another handle returns its bytes.